The elliptical-arc endpoint helper's result is read under inconsistent, terse names at its call sites (Sx/Ey in the sketch-drawing code, startX/endY in the contour validator). Give the start and end coordinates one clear, consistent naming so every caller reads them the same way, without changing behaviour.

In the elliptical-arc branch of SketchEntityDrawing, I take the endpoints from SketchEllipseHelper.ArcEndpoints and build a RequestedSegment of shape Other from them, reading the coordinates as Sx, Sy, Ex, Ey. ContourValidator reads its arc endpoints as startX, startY, endX, endY. Mixed names for the same start and end points make the call sites hard to compare. So I expose the result with PascalCase StartX, StartY, EndX, EndY and update both callers to match. Any other readers of the result still need a look, because the build will break wherever an old name is left.

While I am in this call, I drop the explicit Geometry: null, RequiresClosure: false and CheckClosed: false arguments. That only holds if RequestedSegment defaults those parameters to the same values, which I need to confirm. A test should check that an elliptical arc still captures the same start and end points, and that the segment's closure flags come out false.